The runtime helper tests check critical-section setup but leave several low-level helpers unchecked. Nothing verifies that copying a BSTR keeps its exact byte length and content, including embedded zeros and an odd byte count, or that copying an empty BSTR returns null rather than an empty string. Handle ownership transfer, stop-token sharing, the exit-time cleanup that releases class factories, and size alignment are untested too. A regression in any of these could corrupt strings or leak or double-release native resources without any test failing.

The test class currently covers critical-section behaviour: it forces an initialization failure and checks the HRESULT. The string, handle, stop-token and exit-list helpers have no tests. I want tests that pin down their observable contracts, not their internals. For the BSTR copy I build a source with SysAllocStringByteLen from five bytes, 0x41, 0, 0x42, 0, 0x43. The interior zeros and the odd length would break any copy that measures the string as wide characters or stops at the first null. The test checks four things: the copy is a different pointer, SysStringByteLen reports 5, all five bytes match, and the source is still non-empty afterwards. A default CComBSTR must report empty, and copying it must return null.

For ownership I store a sentinel pointer with SetHandle and move it with MoveHandleFrom. The source must then hold null. DetachHandle must return the sentinel and leave the target null, so that nothing gets closed twice. For stop_token I point the first token at a zeroed _Stop_state and copy it. The second token must share the same state, and the first int of that state must read 1. That is probably the reference count, so the check shows the copy incremented it once.

Finally, I register the exit handler, run the exit list, and expect ClassFactoriesReleased to be set. AlignSize(13, 8) should round up to 16. ReadOnlySpan requires adding a using for System.